The Player's scene builder can only make item pools that carry the Movement script and trays that carry the ItemPlacing script. The other restaurants' kitchens use their own scripts for moving items and for trays, so their scenes cannot be built from the same helpers. The builder should be able to set up those kitchens' pools and trays with their own scripts, not copies of FastFood's.

At present Pool hard-codes "Movement" when it calls Obj, and Tray hard-codes "ItemPlacing". Each pool item still gets the S, C, E, W and U parts, its children from Shape, its tag, its layer and starts inactive. Each tray gets S, C and U, its tag, a databaseObject pointing at DBMS, and starts inactive. The other restaurants probably need the same shape of objects but with their own movement and tray scripts. Copying both helpers for each restaurant would duplicate all of that setup. The simpler route is an optional script parameter on each helper. It defaults to the current name, so every existing FastFood call keeps building exactly what it builds now.

The other restaurants' builders still need to pass their script names, and I should probably check that those scripts expose the fields these helpers fill, such as databaseObject on trays. Tests should play a non-FastFood level through its own lock and confirm that its kitchen scene opens. They should also read levels beyond the first from each kitchen's database and check that the values are sensible.